The property setters in the VeldadexObjects classes cast each value to object before they store it in the indexer, as in this["CallType"] = (object)value. Some getters also do it, with forms like return (object)db, (bool)false and (int)0. These casts do nothing and clutter the code. They also make readers wonder whether a conversion matters. They should go. Behaviour, including every default value, must stay exactly the same.

Each setter here, such as DOPObjectID, CallType, ConnectedLandingMatrixID, DisconnectedLandingMatrixID and GUID, assigns this["Name"] = (object)value. The indexer takes object, so the cast is a no-op. Value types box either way, and reference types convert implicitly. Taking the cast out gives the same IL and the same stored value. The same pattern shows up in the sibling object classes that change along with this one. There, return (object)db casts a local that is already object, and return (bool)false and return (int)0 cast literals that already have the return type. I clean all of these up together so the generated-looking property style stays consistent across the namespace. I leave the real unboxing casts in the getters, like (bool)db, because they are needed.

One edge case deserves care. HomeFloor falls back to 0, while the ID properties fall back to int.MinValue. Its comment says an unset floor cannot be told apart from floor 0. The change must keep 0 and not "fix" that fallback. No behaviour changes, so a test only needs a set/get round trip on a few properties. It should also check that the HomeFloor and Template defaults are still 0 and false.